Account settings do not survive an account switch. When the player changes account, the settings are dropped, so logging back into an earlier account starts it from fresh defaults. Each account should keep its own settings for the session and get them back on its next login. A new account should still start fresh.

Today `HotfixAccountSettingMgr` holds one `HotfixAccountSettingData`. `initAll` makes it only when it is null, and `deleteAll` drops it when the account changes. An account that comes back after a switch therefore gets a new, empty object. There is also a quieter gap: if `initAll` runs for a different account without a `deleteAll` in between, the non-null check keeps the previous account's settings.

I'll keep a dictionary keyed by `NPPlayer.instance.cid`. `initAll` looks up the logged-in character's entry, and only on a miss does it create one and store it. `hotfixAccountSetting` keeps pointing at the current entry, so callers don't change. `deleteAll` should only release the current reference and leave the dictionary alone; I still need to check its body for that. A plain null check can't tell accounts apart, which is why the key has to be the cid. That also means `initAll` must run after `cid` is set, which I should confirm at the login call site.

A test should log in as one cid, change a setting, call `deleteAll`, and log in as another cid to see defaults. Logging back in as the first cid should return the same changed object. Calling `initAll` twice for the same cid should also keep the same object.